The playerController script has leftover naming noise that makes it harder to read. In initStyles, locals are named with numeric suffixes (colors1, t1, s1) even though there is only one of each. The shader lookup uses shader2 with no shader1 anywhere nearby. In OnGUI, the screen position is computed from a Vector3 that is needlessly rebuilt from t.position's components. I want these cleaned up so the code reads plainly, with behaviour left exactly as it is now.

Right now initStyles loops over an array of six colors. For each one it creates a 1×1 Texture2D, sets its single pixel, sets repeat wrapping, applies it, and wraps it in a GUIStyle that goes into styles. The locals carry suffixes (colors1, t1, s1) that suggest siblings that aren't there. The loader block that sets up the HSV shader calls its local shader2 for the same non-reason. In OnGUI, cam.WorldToScreenPoint gets a new Vector3 built from t.position.x, y and z. Since Vector3 is a value type, t.position already is that exact vector, so the copy adds nothing.

The fix is to rename these locals to what they hold (colors, texture, style, shader) and pass t.position directly. I'm keeping this to pure renames and the one simplification. I considered bigger refactors the code suggests, such as caching rend.material instead of reading it three times, or pulling the screen-space offsets in OnGUI into named values. Those go beyond a readability pass and could change behaviour in subtle ways, because rend.material instantiates a material, so I'm leaving them alone. I need to check that the new names don't shadow anything. A local named style or shader inside a method is fine as long as the class has no field with the same name being used in that scope. That still needs a quick look at the class fields. The field styles is plural, so style doesn't collide with it.

No other file refers to these locals, so nothing else has to change. A test would only need to confirm the result is the same as before. styles should still hold six entries in the same color order, and OnGUI should still draw the white box and bars at the same positions.